The case summary printout gets the units wrong for three land-lease figures. The rent-free construction period, the provisional lease period and the actual lease period are stored as month counts, but the sheet labels them in years. A 6-month free period prints as "6 年", and a 120-month lease prints as "120 年". The tenant blocks also show the wrong rent details: every tenant gets the details of whichever tenant is selected on screen, not its own. The printout should label these figures in months and show each tenant's own rent schedule, so the summary can be trusted.

The print routine writes each land row into one of two mirrored column groups. Even rows go under columns 7 to 9, and the other branch uses the same layout shifted by 10 columns, to 17 to 19. In both groups the 免租興建期, 暫訂租賃月 and 實際租賃月 values are joined to their period text with " 年 ,". The column names 暫訂租賃月 and 實際租賃月 already say "month". The seeded case backs this up: 免租興建期 is 6 beside a 2024/01/01 - 2024/07/01 span, and 暫訂租賃月 is 120 beside 2024/07/01 - 2034/07/01. Both are month counts, so the "年" label is simply wrong.

I could convert the number to years instead of relabelling it. But 6 months is not a whole number of years, and the stored values and their input controls are in months. Changing the suffix to " 月 ," keeps the number exactly as entered and makes the label match it. I have to change all three labels in both branches. The comment on the second branch says it mirrors the first column for column, and fixing only one group would make odd and even land rows disagree.

The second problem is in the tenant section. For each row of 承租_dgv, the routine calls SQL_案件承租明細查詢 with the row's 單據編號, the row's 流水號, and 承租編號_tb.Text. That last text box holds whichever tenant is loaded in the edit panel, not the tenant being printed. The save path and Set_土地_租金明細 now call the query as (case id, 承租編號, 承租編號), and the save path writes detail rows keyed on the case and the lease id. Set_土地_租金明細 now also checks 承租編號_tb instead of 建坪編號_tb. So the print call should follow the same shape, with the row's own 流水號 in both the second and third positions. Every tenant block then reads its own rent details, whatever is selected on screen. Selecting each row in the UI before the lookup would also work, but it is roundabout and has side effects. Passing the row's own id is simpler and matches how the detail rows are stored.

On edge cases: 實際租賃月 can be 0 with a blank "  -  " period, and it will now print as "0 月 ,  -  ". That is the same shape as before, with only the unit changed. A tenant with no detail row still falls through when dr.Read is false and leaves those cells empty. The existing guard that skips blank "  -  " periods is unchanged. The query now also selects 流水號, which the save path reads through dr.Item("流水號"). The print loop only reads the time and amount columns, so that extra column does not affect it.

Other parts of the screen are changing at the same time. The attachment controls are renamed, the 清除10–13 handlers are wired to their buttons, and the case list gains category and keyword filters. None of these touch the printout. The query call shape is the one thing the print code must stay in step with, and I should still look at the query's WHERE clause to confirm which of its parameters it compares.

A test should print the seeded case and check the land cells. Column 9 should read "6 月 ,2024/01/01 - 2024/07/01" and "120 月 ,2024/07/01 - 2034/07/01", and the second land row should fill the shifted columns in the same format. For tenants, the test should select tenant A on screen before printing. Tenant S's block on A1 should still show its own rent amounts with "#,##0" formatting, and A's block should not pick up S's details.